Three faults in the fee windows. First, in the Dratadex waste list, if I open row 1's edit form, make a Nová veta from it, OK the new row's form and then OK row 1's form, the list should come back standing on row 1, the row just written. Second, Rôzne > Vymaž vetu from the edit form on the only row of the Dratadex or Elberel sewage list should close the form and show the list read again, now empty. Third, with the register's Celkový pohľad ticked, the sewage and WeldeTec waste lists opened afterwards should list every payer's rows, even when no object list was opened in between.

For item 1 the cause is in the shared Okno > OK of the fee edit forms. It reads the list's server RECNO at the moment OK is pressed, saves through F2_CaseFormat "update", and reopens the list at that record number. A Nová veta made from the form moves the list to the new row. So when row 1's form is finally OK'd, the list's RECNO is the new row's, and the list comes back there. The form's own row is known only by its fields. I will take the form's tmst before saving and pass it to SP4_ReOpenPoplatokOkno in place of the record number. A record number taken from the form would not help, because the list is reread after the new row is written and its positions can shift. The tmst names the row.

For item 5 the problem is in F_Návrat, which closes a window and shows the list again. It finds the list only through an oAktBrowser access. The Dratadex and Elberel sewage edit forms probably have none: they keep the list they were opened from in uExtra, which is how OK and Opustiť already read it. So after Vymaž vetu the form closes and nothing rereads the list. I will fall back to uExtra when oAktBrowser gives nothing, and keep the existing check that the browser is not the closing window itself. The forms that declare their own oAktBrowser keep their current path. Deleting the only row is the edge case: the list has to be read again to zero rows, not left on a stale record.

Item 10 comes from the shell's fee opening and W_OdpadyWeldeTec reading the global G_CelkovyPohlad. That global is probably refreshed only when an object list opens, so ticking the register's checkbox has no effect until then. I will switch both to POMOCNE.Functions.CelkovyPohlad(), which presumably reports the view as it stands now. That way the register's current state decides, rather than whatever an earlier window left behind. Other readers of the global still need a look, but I am keeping this change to the fee lists the issue names.

The tests belong with the other Part036 cases. For item 1: open row 1's Dratadex form with POZN set to "prvy", make a Nová veta, OK its form, then OK row 1's form. Then assert that exactly one row with tmst T036-1 holds pozn 'prvy', and that the list's current tmst is T036-1.

For item 5, a theory over W StocneDratadex and W StocneElberel: insert a single stocne2026 row and delete it from the edit form. Then assert the table has no rows for that payer and the list's SQLSelect RecCount is 0.

For item 10: insert sewage rows for two payers and a waste row for the second. Set G_VERSION to EvlaDor, open EvidOkno and tick CheckBox2. Then open the EvlaDor sewage list and the WeldeTec waste list, and compare each RecCount with the whole table's count. At the end, close the lists, untick the box and close the register so later tests are not affected.